After a lucky-box den draw from the item shop, the lobby's currency bar does not come back the way it should. The draw pages hide the scene's base canvas, and the bar sits inside that canvas. Rubies credited by the draw are not shown reliably once the player taps OK and leaves the result page. The test scene setup places the bar directly under the lobby, which hides this. The bar should reappear with the new balance (for example 30 rubies) after leaving the draw page. The tests should check this.

Today the lobby test setup in MainTip finds panelAsset as a direct child of the main object and wires only panelUser and panelAsset into Main. The draw pages hide a base canvas, and each page change shows it again. The currency bar redraws when it is shown. With the bar sitting outside that canvas, the test scene never exercises that hide and redraw. The test's den button path, "Canvas/Main/panelAsset/btnDen", also reflects the wrong layout. So I'm moving the bar under canvasBaseShow in the scene builder and setting the canvasBaseShow field on Main. That way the game's own show and hide logic runs against the real hierarchy.

In the start tests, the gacha section then needs a real check. Before opening the shop, I set Mina's ruby balance on the server to 30 under server.Sync. I keep the existing flow: shopping, slot, buy the grid/2 item, wait for card0's count, then tap btnConfirm once txtConfirm reads the common_confirm text. After that I wait until canvasBaseShow/panelAsset/txtCash reads "30". This pins down two things: the bar is shown again after the page is left, and it shows the fresh balance rather than a stale one. I'm assuming txtCash is the ruby label. That and the string format of the number still need a look against MainUIElemntPropertly.

The later currency exchange step taps the den button by path, so it has to follow the bar to "Canvas/Main/canvasBaseShow/panelAsset/btnDen". Otherwise TapWhen would look for an object that is no longer there. I'll also search for any other test paths that go through Canvas/Main/panelAsset. That step later sets the ruby balance to 10, so the earlier 30 shouldn't interfere with it.